When an infestation objective's behaviour ends, its emphasized panel keeps reacting to the spawner. A later wave still moves the progress bar as if the objective were live. Once a behaviour ends, its panel should stop listening to that spawner. The emphasized timer panel has the same start/end pattern and should end cleanly as well.

In BehaviourStart, EmphasizedInfestation calls UpdateIconCount(1) and UpdateIcons(sprites, 52), then takes _spawner from the MissionInfestationBC. It never records on the icon which mission behaviour the icon belongs to. BehaviourEnd probably finds its work by matching icons against the ending behaviour through missionBehaviour. Because the field is never set, the match probably fails, so the spawner subscription is never dropped. EmphasizedTimer follows the same start sequence. The cheapest fix is to assign IconList[0].missionBehaviour = missionBeh right after the icons are built, in both panels. That fits the existing end path and avoids special unsubscribe logic in each subclass. I still need to confirm the base class really keys on that field.

The test builds a Hive target with a marker sprite and a Spawner. It sets up a bar fill and a centre label, starts the behaviour and then ends it. After that it fires NewWavePeriod(3, 12), which would fill the bar to 0.25 if the panel were still subscribed. The test asserts that _progressBar.FillValue is not 0.25.